The damage-handling effect code, along with UI code such as the radar and the player panel, still reaches the game context and the actor registry through terse one- or two-letter accessors. Examples are GameContext.i(), ActorRegistry.B(), b(id) for an entity lookup and E(id) to set the selected target. Each of these has a descriptive counterpart that does the same thing. Having both names makes the code harder to read and keeps redundant members alive on ActorRegistry. All callers should use the descriptive names, and the duplicate short aliases should be dropped. Behaviour must not change at all.

In the damage effect, several checks ask whether the local player is involved. They compare data.GetAttackerId() against ((Gameplay.EntityBase)Flags.GameContext.i()).f(), and they compare a pet's TeamId() against that same id. Attackers and damage sources are looked up through Flags.ActorRegistry.B().b(id). When the killed character's f() equals the registry's GetSelectedId(), the selection is cleared with ActorRegistry.B().E(0). On ActorRegistry, B() returns the same instance as GetInstance(). b(id) just calls GetEntity(id), and E(targetId) just calls SelectTarget(targetId). These are pure forwarding aliases, so the short and long spellings behave the same.

The need is readability and a smaller registry surface. Every place that reads "B().b(...)" makes the reader look up what it means. Meanwhile the registry carries paired members such as A/CreateModel and B(uint)/ReleaseModel that do identical work. I want one name per operation. Where the descriptive name already exists, that name wins.

I could keep the short aliases and mark them obsolete. I could also add yet another wrapper. Neither is worth it, because the forwarding is trivial. Rewriting the call sites directly to GetInstance(), GetEntity and SelectTarget, and then deleting B(), b(uint), E(uint), A(uint,int,callback) and B(uint) from ActorRegistry, leaves no ambiguity. It also makes the compiler show me every caller I missed. GameContext.i() gets the same call-site rewrite to GetInstance(). GameContext's declarations still need a look to confirm the two return the same object, though the registry already calls GameContext.GetInstance() internally.

I have to be careful not to touch look-alike names that belong to other types. EntityBase has its own i() (the name label reads ((EntityBase)GameContext.GetInstance()).i()). It also has f(), E(), and the character's A(stateKill). Those are entity members, not the singleton accessors, and they stay as they are. App.Tiles.SkillManager.b() is a different class too, and I leave it alone. Removing ActorRegistry.B(uint) and A(uint,int,callback) means every dialog that builds preview models must move to CreateModel and ReleaseModel. The radar and player-panel UI code also need the GameContext and registry renames. Other callers in the project still need a search before the aliases go.

The conditions themselves must stay the same. That covers the flag test (GetHitFlags() & 0x8) > 0, the GetAmount() > 0 guards, the selected-id reset to 0, and the null checks on attacker and damageSource. There is no new behaviour to test. The useful checks are that the project builds with the aliases gone and that the existing damage-display paths still behave as before. First, a hit from the local player still advances the combo. Second, a kill of the selected target still clears the selection. Third, a kill by the player still shows the kill dialog. Fourth, an attacker whose pet TeamId matches the player's id still marks the hit as the player's own.